Several test classes each keep their own copy of the helper that closes a DB before reopening it on another file. The copies have drifted: some skip waiting for a transaction in flight. All tests should close the database the same, reliable way.

In this test class, the private Close(DB d) calls the local Drain(d), takes ConnectionMutex, calls closeDB and releases the mutex. The local Drain polls HasWork up to 500 times with 10 ms sleeps, then sleeps 20 ms. It does not wait on the mutex itself. Other classes have similar copies with small differences. One skips the 20 ms sleep. Some drain inline rather than through a Drain helper. One Drain also takes and releases the mutex, which catches an item already taken from the queue. I am moving the fuller version into a shared static class and importing it with a using static directive. I prefer that over a common base class, because the test classes already derive or are laid out differently.

Here I only drop the private Close and add the import, so Close resolves to the shared one. The local Drain stays, and because a class member takes precedence over a static import, other calls to Drain in this file still bind to it. That is worth a look later. The existing dispose and reopen tests should keep passing, with close waiting for both the queue and any transaction in flight.